The distant printer form builds paths under a remote site root, both the season INI and the per-season GDevice.ini, with its own joining. The other season modules join paths with the project's shared helper instead. This form should match them, so that every module resolves the same files the same way.

Right now mdiPrinterDist uses IO.Path.Combine twice. Once it joins Connect with "INI\GSeason.ini" to read the season code. Once it joins Connect with "LocalIni\<ActiveSeasonCode>\GDevice.ini" to pass to GGDevice.FindAllDistantPrinters. Other modules, such as GGDevice creating its Print folders and GMClient building photo paths, are moving to GB.ConcatDirectoryFile. This form is one of the places still using its own joining. IO.Path.Combine behaves differently from a hand-built join in some cases: when the second part looks rooted it drops the first part, and it is probably not identical to whatever separator handling ConcatDirectoryFile does. Routing both calls through GBasicGBGlobal_definst.GB.ConcatDirectoryFile keeps distant lookups consistent with how the local GDevice.ini path is built.

The season check and the lookup keyed on the active season code stay as they are. Only the path building changes. A test would point Connect at a temp site, with or without a trailing backslash, and check that the GSeason.ini and GDevice.ini paths resolve to the expected files.